The cell tests check the report model after an edit: the cell's XML and its format. They never check that the page in the designer redraws the cell. A cell's image can be edited, or its font, size, alignment or border changed, and the grid can keep showing the old picture while every test still passes. The image case also stops at insertion and never covers editing an existing image. I want the tests to prove that after these edits the cell on the page shows a picture of its current content and format. That is what users see and judge.

The test that inserts components puts an image into cell (1,1,1). The scripted input "logo_gif\50\40\NO" drives that insert, and afterwards the test checks that the XML contains "logo_gif". The formatting test sets font, size, right alignment and a full border. It then reads FormatForToolbarCommands and compares the string "Courier New 14 Right Solid". Both tests look only at the model. Nothing in them looks at the RDHierCellLabel that stands for the cell in the grid. A stale picture on the page would go unnoticed.

I need a way to ask whether the page shows a cell as it is now. I will walk the control tree under RDReportCommon.Controller.RDControl recursively and collect every RDHierCellLabel. Then I pick the label whose Cell is the cell in question and take the Image of its PictureBox. I compare that image by reference with what RDReportCommon.RenderImageForCell returns for the cell. I expect the designer to render one picture per look of a cell and keep it. If so, reference identity is a precise check: the label holds exactly the current render, not an older bitmap. Comparing pixels would be slower and more fragile. Checking only that a picture exists would miss stale content. The helper relies on that caching, so I should confirm that RenderImageForCell really returns the kept instance and does not draw a fresh one on each call. If it draws a fresh one, the check can never hold.

For the image path I add an edit after the insert. The scripted input becomes "photo_jpeg\30\20\NO": a different picture, 30 by 20, and the cell keeps its size. I then click "Edit Image" in the context menu of the last component in the cell, which is the image just inserted. The cell is checked right after this, before the chart is inserted, so the result reflects the image edit alone. The XML assertion changes from "logo_gif" to "photo_jpeg", because the saved report has to carry the edited picture and not the original one. The component counts are not affected by this step.

For formatting, I append the result of the shown check to the string the test already records. The expected entry becomes "Courier New 14 Right Solid True". One assertion then covers both the model and the page after the four format commands. The check runs before the theme switch, so the theme does not change what it sees.

There are edge cases in the helper. The lookup uses First, so if the page has no label for the cell, the test throws instead of returning false. That is acceptable, because a missing label is a failure too. The same goes for a label without a PictureBox. The recursion visits every child control except those inside a label, which could be slow on large pages, but these test reports are small.

This matches the direction elsewhere, where the grid helper in the model tests now also reports the row count of the RDGrid on the page. Together the tests pin down three things: an edited image appears in the saved XML, the page shows the edited image, and format commands leave the page showing the cell's current look.